A few names in the GameManager class are misleading or spelled oddly, and that makes the code harder to read and maintain. The Play Games sign-in method uses inconsistent casing. The random value that decides whether an interstitial ad shows is just called "x". The timer variable for elapsed time is called "restticks", although it holds seconds. The Game Jolt lookup is stored under a vague name. One comment also points at a Unity API that does not exist. I want these cleaned up with clear, consistent names. Behaviour must stay exactly the same: the same ad odds, timer and score submission.

Several names in GameManager say little or the wrong thing. The sign-in routine is spelled Dologin. It is called during setup right after PlayGamesPlatform.Activate(), and again in two places when _gpLoggedin is false. That casing doesn't match the PascalCase used for the class's other methods. In HandleGameRestart, a float from UnityEngine.Random.Range(0, 10) is stored in x and checked against x > 2. The nearby comment explains that this passes for 7 of the 10 integer results. The name x gives no hint that this is the ad roll. In UpdateGameTimer, restticks holds Time.time - _startTime. That is elapsed time in seconds, not ticks and not "rest" time. The comment above it also says "UnityEngine.time", which is not the real property name. Further down, the GameJoltController found through FindObjectOfType is kept in a variable named compAPI.

I'm going with a pure rename. The method becomes DoLogin and every call site is updated with it. x becomes adRoll, restticks becomes elapsedSeconds, and compAPI becomes gameJoltController. The timer comment should say Time.time. In the ad comment, only the variable name changes, and the line is rewrapped. I'm deliberately leaving the logic alone. The same Range(0, 10) call stays, as do the same `> 2`, `_adDisableCount < 10` and `_score > 29` checks, and the same `_countDownSeconds - elapsed` subtraction. The null-unchecked FindObjectOfType call also stays as it is. Tidying up the `== true` comparison or the double space in `_score  > 29` would widen the change past naming, so I'm leaving those too.

Dologin is private, so outside code can't call it directly. However, a string-based lookup such as SendMessage or Invoke, or a UnityEvent wired in a scene, could still refer to the old name. I need to search the whole project for "Dologin" before renaming it. The three local variables are scoped to their methods, so renaming them can't break anything elsewhere. I just have to catch every use of each one inside its method: adRoll appears once in the condition, and elapsedSeconds once in the subtraction.

Since nothing should change in behaviour, a test only has to confirm that. The project should compile. Sign-in should still be attempted at startup and when _gpLoggedin is false. UpdateGameTimer should still compute _restSeconds from elapsed time the same way. The ad gate in HandleGameRestart should still pass only for rolls above 2, with the other conditions unchanged.